The form service client ignores error statuses in two places. Fetching the report list deserializes whatever comes back, even a 401 body. Processing a form only raises on 400, and other failures are read as a result. Both should fail loudly on any non-success status, so callers never act on garbage data.

Today GetReportList calls GetAsync("FormProcess") and hands the content straight to ReadAsAsync<ReportMetadata[]> without looking at the status. An unauthenticated call therefore gets a 401, and its body gets treated as a report list. ProcessData has the same gap after the authorization handling. A 400 becomes an Exception carrying the server's body text, which is useful. Every other failure falls through to ReadAsAsync<ResultForm>. The fix keeps the 400 path as it is, since callers rely on its message. After it, both methods call EnsureSuccessStatusCode, so any remaining failure surfaces as an HttpRequestException with the status. I prefer that over custom exceptions: it matches HttpClient conventions and costs one call. The outdated comments in both spots need updating too.

The tests should pin both cases. First, GetReportList without signing in throws HttpRequestException. Second, once authorized, ProcessData against a bad route throws HttpRequestException rather than the 400-style Exception. I can get that route by appending "missing/" to App.RemoteSettings.FormApiUrl, probably producing a 404.